The database backup work, including copying backups to Google Drive, needs integration tests. Those tests have to run against local Python stubs, one for the platform API and one for Google sign-in and Drive. They also need the same platform-backed service that the platform integration tests already build. Today the test project can only launch the platform stub, so a second stub cannot be started and waited on the same way.

At present the PlatformStub constructor does everything itself. It walks up from AppContext.BaseDirectory until it finds stubs/platform_server.py, starts python3 with that script and the port, and then probes the port with a TcpClient. It retries on SocketException for as long as tries is under 100, sleeping 100 ms between tries. The script name and the port from Url are hardcoded into that body. The new Drive stub needs the same locate, launch and wait steps, plus one extra argument: a temporary folder for its files. Copying the loop into a second fixture would duplicate the retry logic. So I'll pull it out into an internal static Start(script, port, params arguments) that returns the started Process. The PlatformStub constructor then becomes a single call with "platform_server.py". Extra arguments are spread after the port, so the existing stub still gets exactly the port and nothing more.

The backup tests also need a PlatformIntegrationService built the way the app registers it. Service(baseUrl) is private in PlatformIntegrationServiceTests, so I'll make it internal rather than rebuild the typed-client wiring somewhere else. Behaviour should not change: the platform tests must pass as before. The backup tests should check that the Drive stub really listens before it is used and receives its folder argument.